RigLayer does not yet register the constraints that sit under its rig when initialized against an animator, so a layer cannot drive its constraint jobs. Initializing should collect the constraint components under the rig, prepare each one's job data, and report the layer valid. Resetting should clear it. A rig that is switched off should make initialization fail. This needs a test that pins it down.

Registration for RigLayer is being filled in. It finds the constraint components under the rig by walking each component's type up to the generic RigConstraint base and casting each one to IRigConstraint. It also builds one job slot per constraint, leaving a disabled constraint's slot null. It returns false for a null or disabled animator. To support this, IRigConstraint exposes data, Initialize and UpdateIfRequiredOrScheduled, and IAnimationJobData exposes FetchReferences. Without a test, a mistake in the hierarchy walk, the cast, or the reference fetching would go unnoticed.

The test builds a rig with one TwoBoneIKConstraint parented under it and an animator. The host stub for get_data returns a real IAnimationJobData object only when the instance is that constraint. After Initialize(animator) it checks that the call succeeds and that exactly one constraint is registered, with the IK's pointer. It checks that FetchReferences reached the host on that data object and that IsValid holds. Reset must leave the layer invalid with an empty constraint list. Deactivating the rig's GameObject must make Initialize return false. The stub goes in a try/finally so it cannot leak into other tests. The disabled-constraint null slot is probably worth its own test later.